The shared UI framework has moved: the base view controller and the list view component no longer live under `Cyvavio.UI`. They now sit in the core UI navigation and core UI namespaces. The player list view controller still names the old locations, so the project no longer builds. It needs to build against the relocated types again without any change in behaviour. Selecting players, whether in the single list or in the two team lists, must work as before. The list views already wired up on existing screens must keep their references.

This controller refers to framework types by fully qualified names rather than through using directives. It derives from `Cyvavio.UI.ViewController` and declares its three list fields (`_JoinedPlayerListView`, `_TeamOneJoinedPlayerListView`, `_TeamTwoJoinedPlayerListView`) as `Cyvavio.UI.ListView`. The same type appears in local variables in `SelectSpecificPlayer` and `ReceivedDidSelectPlayerCell`, and in the parameter of `selectPlayerInListView`. With the framework types relocated, each of these names now points at nothing. That is the whole break.

I could add using directives for the new namespaces, as most of the sibling controllers do. That would not fit this file, which qualifies everything, and `Cyvavio.UI` still supplies `OverdriveButton` and `IndexPath`. Bare names across two namespaces would make it less clear where each type comes from. So I keep the file's existing style and rewrite the qualifiers. The base class becomes `Cyvavio.Core.UI.Navigation.ViewController`, and every `ListView` mention becomes `Cyvavio.Core.UI.ListView`. `Cyvavio.UI.OverdriveButton` and `Cyvavio.UI.IndexPath` stay as they are. I should confirm those two really did not move, or the build will still fail.

The sibling controllers are also narrowing lifecycle overrides such as `WillTransitionIn`, `DidTransitionIn` and `WillTransitionOut` from public to protected. That suggests the new base declares them protected. I need to check whether this partial class, or its other partial parts, overrides any of them. Any such override would need the same access change.

On serialization, the field names do not change and only their declared type's namespace does. Probably, existing scene and prefab references to the list views survive as long as the component script itself is the one that moved and kept its identity. That is worth verifying rather than assuming.

For testing, a successful build is the first gate. Beyond that, I want to confirm that a screen using this controller still has its list views assigned. `SelectSpecificPlayer` should still select the player in the correct team list and clear the other list. `selectPlayerInListView` should still match by `GamePlayerId` and return false for a null or empty list.